The per-entity state class that Importer's conversion helpers share is called fc, and its back-reference to the owning Importer is called aqr. Neither name says anything, so every helper reads as aqr._target, aqr.Line or aqr.Transform. That is hard to follow when reviewing the proxy-graphics replay, hatch import and polyline code. I want the class and that field to have descriptive names across every partial file and every reference, with no change to what the import produces. The aim is code that can be read and maintained without a mental lookup table.

The Importer keeps a field, current, that holds the state of the entity being converted: the entity, its frame, layer, colour, depth and inherited colour. Enter swaps in a new instance and Scope puts the previous one back on Dispose. The class behind that state is an internal sealed partial class named fc. Its pointer back to the Importer is a public field named aqr. Every helper written as a method on fc reaches the importer through aqr. That includes arf, which replays proxy graphics, ImportHatch, and the small helper classes that store an fc in fields such as arq and ary. The doc comment even has to explain the name away as "the closure fc". That is a sign the name carries no meaning.

The fix is a pure rename. I rename fc to ConversionState, because the summary comment already describes it as the state shared while one entity is converted. I rename aqr to importer, since that is exactly what it points to. I also drop the "(the closure fc)" aside from the comment, because it would now be stale. I am not renaming arf, arg, arq, ary or the other short names in this pass. Those are separate identifiers with their own call sites. Folding them in would widen the change and make it harder to confirm that it is mechanical. The same goes for the awkward indentation in arf: reformatting would bury the rename in whitespace noise.

Because fc is partial, every file that declares part of it has to change together. Otherwise the compiler would see two different classes, and the members split across them would stop resolving. So the declaration changes in the file that holds the fields, in the proxy replay file and in the hatch file. The type of current, the local previous in Enter, the Scope primary-constructor parameter and the object initializer in Enter (importer = this) all have to change too. So do the typed fields arq and ary in the nested helper classes, which reach the importer as arq.importer and ary.importer. I should search the whole project for any remaining fc or aqr token, so I do not miss a partial file or a reference.

The behaviour has to stay identical, and arf is the place to check that. It records before106 and before2 from _target.Count and _meshVertices before the replay. It stops when the parts added since then exceed MaxProxyParts106. It applies the line weight from partsBefore up to the current count. It restores frame, layer and colour in a finally block. It returns true only if parts or fill vertices grew. Each of those reads now goes through importer instead of aqr, and the same object sits behind both names. The hatch path's use of _hatchPoints and the one-million budget also moves over unchanged. So do Issue, Entity and Transform.

One thing to watch for is name shadowing. Inside ConversionState methods, a local or lambda parameter called importer would hide the field. I should check that no such local exists in the helpers. I also need to check that no nested type or outer-scope member named ConversionState clashes within CadFileService. The class is internal and nested in the private Importer, so no outside caller depends on the old names.

The change alters no logic, so a test should pin behaviour, not names. The existing import tests for proxy entities, hatches and lightweight polylines should pass unchanged and give identical output. The proxy-part cap, the true/false return of the replay, the hatch sampling-limit messages and the restore of frame, layer and colour after a nested conversion are the cases most worth having covered. A clean build is the main proof that no partial piece was left behind under the old name.